The guild tests cover the guild main screen and the guild dungeon, but not the member list or the guild quiz. Nothing checks that the guild info screen's member button opens a list showing the right count, each member's name, power and contribution, and no invite button for an ordinary member. Nothing checks that a member can leave from their own row after confirming. Nothing checks that the quiz screen shows the current question and sends the right answer when its bubble is tapped. These flows are easy to break unnoticed, so each needs an end-to-end test.

The guild test class already has helpers I can build on. OpenGuildMain gets me to the guild main screen. Answer clicks something, waits for a given request and sends a scripted reply. SetGuild(false) takes the player back out of the guild. OpenModules and ServerClock switch server state on and off inside try/finally. The quiz module is already opened and closed in an earlier test, so I follow its pattern. What is missing is any path past the main screen into the guild info screen (yizhengting), its member list, and the quiz reached from the happy screen.

For the member list I need one reply to request 2317 that both screens can share. I put it in a small Members() builder. It has two members: Ann as master (position 1) and the player as an ordinary member (position 3), with the player's id and RoleInfo.m_strName. Opening yizhengting should show GuildInfo and close GuildMain. GuildManager.m_Position should become NormalMember, which tells me the list was read. btn_member then swaps GuildInfo for GuildMemberList. I wrap this in OpenMemberList so both member tests start the same way.

The first test checks the count text "2/30", two rows, and Ann's name (EndsWith, since the name text probably carries a colour prefix). It also checks her power 5000 and contribution 300. The invite button must be hidden for a plain member. The close button should lead back to GuildMain, not the city, and the test then closes the guild main screen itself.

The leave test taps the player's own row. That row's action button should read GUILD_BTNTXT0, and tapping it should bring up a message box with GUILD_OUT_TIPS. Its second button sends CS_FactionOperateMem with operate 5 and the player's own memid, both checked on the captured request. After the server confirms, GuildManager.m_uID should drop to 0, and the member list, message box and guild main should all be gone. SetGuild(false) still runs at the end to leave state consistent for the other tests.

The quiz test pushes the quiz state (type 1) and a first question whose rightlist is [2 1 3]. I read that as the right answer sitting in slot B, and the screen should then label answer1 "B.Sun". The bubbles are 3D models drifting over the screen, so a plain click by name won't work. I find the paopao object whose render id is 255 (probably the effect tied to slot B) and call its callback directly, as a real tap would. The request 2373 must carry Type 1. The reply should mark the question answered, show the reward popup and hide the bubble. The popup probably ignores taps until its opening animation ends, so I wait about 1.5 seconds of real time before tapping it away. Then the true mark should be visible.

Closing the quiz should land in the main city without the happy screen. I then reset the activity with a Type=0 push and wait for m_wwType to reach 0. The finally block clears m_wenWuQuesion and closes the module, so a failed assertion doesn't leak a question into later tests. I also need to check that OpenHappyMain and TapSpace already exist as helpers, or add them.